Every agent service copies the same routine for picking up settings that the configurator hands over through shared memory. Each copy opens the named map, quietly stops if the map does not exist, reads the key/value pairs, clears the memory, encrypts the protected values and saves. Only the key-to-setting mapping differs between the D3 invoice, Windream invoice and notification agents. Every copy has to be kept in sync by hand, and a fix in one can be missed in the others. The handling should live in one place so that each agent declares only its own keys and which settings are protected.

In this D3 invoice agent, `ApplyNewConfiguration` calls `MemoryMappedFile.OpenExisting(ConfigurationMapName)` and returns on `FileNotFoundException`. It then builds a `ProtectedConfigurationHelper` over `Settings.Default` with Token and ConnectionString as protected keys. It feeds each pair from `ConfigurationUtils.ReadConfiguration` into a switch over 'u', 'i', 't' and 'c'. Afterwards it calls `ConfigurationUtils.Clear`, `protectedConfiguration.Apply()` and `settings.Save()`. The Windream and notification agents repeat that scaffolding word for word and differ only in the switch and the protected key names.

I'm moving the scaffolding into a protected static method on `AgentService`. It takes the map name, an `ApplicationSettingsBase`, the protection scope, the protected key names, and a callback that receives the key, the value and the helper. A virtual hook would also work, but each agent already has a private static `ApplyNewConfiguration`, so a static helper with a lambda keeps the call sites alike. Passing the helper into the callback lets 't' and 'c' still call `SetNewProtectedSetting`. Here the caller keeps `Settings.Default` in a local, and the lambda uses it for plain assignments like `ServerUrl` and `IntervalInSeconds`.

The order has to stay exactly as it is: a missing map still means doing nothing, and clearing comes before encrypting and saving. If `int.Parse` throws partway through, the exception still leaves the `using` block without clearing or saving, as before. The `System.IO` and `MemoryMappedFiles` usings go away from this file. A test should check that a missing map changes nothing. It should also check that a map holding u, i, t and c lines updates the settings, protects Token and ConnectionString, and leaves the memory cleared.